The barcode generator classes each turn UnitOfMeasure and Rotate into the encoder's values through a different helper. This class uses string-named helpers, while other classes use differently named ones. Everyone should use a single shared integer mapping for unit and rotation, so that the behaviour stays the same everywhere and the code is easier to maintain.

Right now this class passes its unit of measure to setUOM through BarcodeUtils.getUOMString and its rotation to setRotate through BarcodeUtils.getRotationString. The other generators translate the same enums through helpers with different, unclear names, BarcodeUtils.apz in one and BarcodeUtils.convert in another. Every other enum here goes in by a direct cast, such as the (int) on barAlignment. Unit and rotation are the only ones sent through a helper, and that helper is not the same one from class to class. I don't want to replace the helpers with casts, because the comments elsewhere say these two go through a helper so that their numbering isn't tied to the encoder's. Instead I will call BarcodeUtils.getIntUOM and BarcodeUtils.getIntRotate here and in the other generators.

I still need to confirm that setUOM and setRotate take integers, and that the new helpers return the same encoder values as the old ones did for every enum member. PIXEL and Rotate0, the defaults, matter most. A test should render with each UnitOfMeasure and each Rotate value and check that the output matches what was produced before.